In the phone view's tile refresh for air-conditioner devices, the AC cast of the common device is held in a variable called `closeType`. That name suggests a curtain or "close" type and misleads anyone reading the Switch, Temperature, Mode and Wind branches. Please give it a name that says it is the air conditioner. Behaviour must stay exactly the same.

Inside the loop over a view item's children, the code casts `common` to `AC` and stores it in `closeType`. Each Button child is then handled by its Tag. "Switch" sets IsSelected from `Power`. "Temperature" calls `UpdataACModeTemperature` with the device and its `SetMode`. "Mode" calls `UpdataACHostModeIcon` with `SetMode`, and "Wind" calls `UpdataACHostWindIcon` with `SetFanSpeed`. The name `closeType` has nothing to do with an AC, so it is probably copied from curtain-handling code. It makes the reader stop and check what the object really is. I'll rename it to `ac`, which is short and matches the cast type, and use it at every reference in this block.

This is a rename only. The cast, where it sits, the Tag string comparisons and the ACMethod calls all stay the same. The existing comment says the cast runs once per child before the child type check, and that a non-AC object would throw. I'm not changing that here; it deserves its own look. I need to make sure no `closeType` reference remains in this scope and that the new name doesn't shadow an `ac` declared elsewhere in the enclosing method. A successful build plus the existing AC tile refresh behaviour, with icons, power state and temperature text unchanged, is enough to confirm it.